The map goes stale and disagrees with its own legend. After I change the ring count, ring spacing or quake settings in Pro Features and come back, the map still shows the old rings and quakes until the app restarts. All four volcanic ash areas (observed, 6 h, 12 h, 18 h) are drawn in the same grey, so they can't be matched to the legend or told apart. Returning to the map should show the current settings without duplicated rings or markers, and each ash area should use its legend colour. The position that is read should also be shared app-wide.

Today the map fragment draws rings with DrawRings and quake markers with DrawQuakes only once the map is ready. Neither method keeps the objects it adds. map.AddCircle and map.AddMarker return handles that are simply dropped. OnResume only forwards to mapView.OnResume. The rings_count preference and the quake settings are read once. A visit to Pro Features therefore changes nothing on screen. Calling the draw methods again as they stand would stack a second set of circles and markers on top of the first.

I'll keep the returned Circle and Marker handles in two lists, rings and quakeMarkers. Each draw method will first remove whatever it drew before, then add the new set. That makes DrawRings and DrawQuakes safe to call repeatedly. OnResume can then call both again, centred on Volcano.CurrentLatitude and Volcano.CurrentLongitude. It must only do so when map is not null. On the first resume the map callback hasn't run yet, and the normal ready path does the first drawing. OnResume becomes async void so it can await DrawQuakes. That is acceptable for a lifecycle override, but an exception there would not be observed by the caller.

In DrawQuakes I'll clear the old markers after the Task.Run fetch returns, not before it. The previous quakes then stay visible while the feed answers, and the swap happens in one step on the UI thread. If two resumes overlap, each completion clears and refills synchronously, so the last one to finish wins and nothing is duplicated. Rings need no such care because DrawRings is synchronous.

For the ash areas I'll index the four areas instead of using foreach, and take the colour from a small RGB table. The table follows the legend: the observed area uses its "unknown" row colour (E34C26), then FF8080 for 6 h, E34C26 for 12 h and 8B0000 for 18 h. Observed and 12 h share a colour because the legend does. The fill ORs in 0x55 alpha and the stroke ORs in full alpha. The full-alpha constant needs an unchecked int cast, as the existing colour constants already use. This replaces AshFillColor and AshStrokeColor.

Two smaller points. The position read in OnCreateView and in the map-ready handler should also be stored in LocationHelper.CurrentLatitude and CurrentLongitude. Code that asks LocationHelper then sees the same reference point that Volcano uses. I'll also drop the value tuple in shownBounds for four doubles, and replace the out var declarations in MapOnInfoWindowClick with locals declared beforehand. I infer the project's build probably doesn't accept those newer language forms, which still needs a check. The bounds comparison itself is unchanged: an idle camera over the same area keeps its markers and open info window.

A test should pin down several things. After resuming with a different rings_count, the map holds exactly that many circles rather than old plus new. Resuming twice leaves one marker per quake. A resume before the map is ready does nothing. Each ash area's polygon gets the fill and stroke of its legend row, including areas skipped for being null or having fewer than three points, which must not shift the colours of the areas after them.